The annual tax-payment trend search model is cluttered with explicit `(string)` casts on every `OTWB.B(...)` lookup: in the `_SysDataSP` field initializer and throughout the long string that `Search()` builds. The lookup already yields a string, so these casts are pure noise. They make a dense query-building expression harder to read and review, and they trigger redundant-cast warnings. The model should read cleanly without them, and the text `Search()` returns must stay exactly the same for every combination of filled and empty filters.

The model keeps paired `_1`/`_2` filter values: entry IDs, customer tax authority, tax type, year, total paid, the notes text and the last refresh date. `Search()` turns them into one string. It starts with a fixed prefix, then `SysDataSP`, then the user entry ID and session ID taken from `GetSessionValue` (with `OTWB.B(1525)` as the fallback). After that it appends a fragment for each filter other than `Notes_2` that has a value. Each fragment pairs an `OTWB.B(n)` text with the value passed through `valNull`, and dates go through `ToDateString` first. Filters with no value contribute an empty string. Every one of those `OTWB.B` calls, plus the one that seeds `_SysDataSP`, is wrapped in `(string)`.

The casts serve no purpose if `OTWB.B` already returns `string`. I'll confirm that signature before touching anything. The field initializer is the deciding case: `private string _SysDataSP = OTWB.B(745259);` compiles only if the return type is `string` or converts to it implicitly. If the method returned `object`, the concatenations would still compile, but the field would not, so the compiler confirms my assumption. The argument handed to `GetSessionValue` should also keep resolving to the same overload. With a `string` argument it matches whatever the cast used to select. I'll still check whether that method has other overloads.

I'm only dropping the casts. I'm not restructuring `Search()` into a `StringBuilder` or an interpolated string, even though the long chain of ternaries invites it. A rewrite would put the exact spacing and ordering of every fragment at risk. Keeping each fragment in place leaves the output the same character for character, so the change only reduces noise. The numeric arguments to `OTWB.B` stay as they are. I have no reason to change which text each one refers to.

Edge cases are about preserving behaviour. A filter without a value must still produce `""`. `Notes_1` is still tested against `null` rather than for emptiness, and `valNull` is still called with `false` for it and `true` for the numeric filters. The date filters still go through `ToDateString` before `valNull`. `Notes_2` still contributes nothing to `Search()`. That looks odd, but it is outside this cleanup and I leave it alone. Removing a cast inside a conditional operand doesn't change typing here, because both branches are already `string`.

The same cleanup is happening across the other models: redundant `as string` on `.S()` calls, redundant `(string)` here, and some `(int)` casts on enum values elsewhere. Those enum cases need separate care. Dropping `(int)` before `.ToString()` on a true enum changes the result from the number to the member name, unless the value is really an integer constant. So those deserve a look on their own merits and should not be treated as equivalent to this file's purely cosmetic edit. Here nothing else has to change, and callers of `SysDataSP` and `Search()` are unaffected.

A test should pin down the exact return value of `Search()` in a few configurations. It should cover all filters empty; every nullable filter set, including both refresh dates and `Notes_1`; and a mixed case. It should also check that the default `SysDataSP` value is what it was before. Ideally the test compares the output before and after the edit, using a fixed session state so the user entry and session ID segments are deterministic.